Work Done save and submit break on phones whose locale puts the month first. The WTG start and stop times are written day first, so a day above 12 fails to parse or is read as a different date. Status toasts vanish before anyone can read them. Taking a TBT, material, HUB or LOTO photo can fail or produce unusable file names. The LOTO photo limit counts HUB photos instead. Times should be read the same way on every device, toasts should stay up for about three seconds, photo capture should work reliably, and each photo type should count its own pictures.

In this page, both the local Work Done save and the submit read WTGStopTime and WTGStartTime with DateTime.Parse, which follows the device culture. The start and stop pickers currently send back a plain DateTime.ToString(), and they build their own DatePicker from the text with DateTime.Parse as well. So the whole round trip depends on locale. On an en-US phone a value such as 13 December cannot be read day first. Parse then throws, and the catch turns the error into a toast. The fix is to settle on one written form. The pickers emit "dd-MM-yyyy HH:mm:ss" and parse their date part as "dd-MM-yyyy". Here and in the view model, which loads stored WTG times, I read both fields with ParseExact against that same pattern.

I could make Parse more forgiving, for example by trying several formats or falling back to another culture. But that still guesses at ambiguous dates like 05-06, so it doesn't fix anything. A single exact pattern is the honest contract, because every producer of these strings is under our control. Text that doesn't match still throws and still ends up in the existing toast, and that behaviour is unchanged. Existing stored rows written in the old culture format will probably fail to load or save until they are re-picked, and that needs a look.

The toasts pass new TimeSpan(3) as the duration. That constructor takes ticks, so the value is three ticks, a fraction of a microsecond. TimeSpan.FromSeconds(3) is what was meant, and I apply it to every toast on the page: the save and submit messages, the no-connection message, and the image failure messages.

The four capture handlers for TBT, material, HUB and LOTO share the same flaws. The media file Name comes from DateTime.Now.ToString(). Depending on culture, that string contains slashes, spaces and colons, which are not valid in a file name. I switch it to the same "dd_MM_yyyy_HH_mm_ss" pattern already used for FileName. The stream from file.GetStream() is copied but never disposed, so it goes into its own using block. ImagePathName is taken from file.AlbumPath.ToString(). Since SaveToAlbum is false, AlbumPath is probably null, which would throw right after the photo is taken. file.Path is the real location of the saved file. The FileName replacements stay as they are. With its fixed pattern there are no slashes to strip anyway, so the HUB and LOTO names do not differ in practice.

The LOTO handler builds a LOTOPhotosModel but gets its count from GetSingleHUBPhotoTypeAsync into a list of HUBPhotosModel. As a result, the LOTO limit tracks HUB photos. It should query LOTO photos by Request_ID. I still need to confirm that the database exposes a LOTO lookup with that shape, or add one. The view model also needs the using for System.Globalization and the format change where it loads WorkDoneData.

A test should force CultureInfo.CurrentCulture to en-US and set StartTime and StopTime to a date whose day exceeds 12, such as 13 December 2026. It should then enter an SAP number that passes the length rule and press Work Done Save. It needs to pin down that the save completes and does not show the "Work Done Save :" parse error. Ideally a second check confirms that the pickers hand back strings in the day-first pattern, and that LOTO capture counts only LOTO rows.